The face test checks the happy reaction after a pimple success but never checks the failed reaction. The test should also cover a pimple failure. After the retry and zoom out, the face should play its failed animation trigger, so a regression in the failure path is caught.

Right now the face test starts OnPimpleSuccess for a whitehead, zooms out and asserts that Trigger is "OnHappy". It then goes straight on to the eye tap and level completion. Nothing exercises OnPimpleFail, so the face's "OnFailed" reaction has no coverage. I'll put the failure step between the happy check and the eye tap. That way it reuses the state that is already zoomed out.

To get a realistic failure context, I first take a real pimple from the face. I use the first PimpleImpl that has no LinkedPimpleGuide component, since linked pimples probably behave differently on tap. I tap its position twice, with waits in between, and then start game.OnPimpleFail directly, the same way the success step drives OnPimpleSuccess. The fail flow probably shows a retry screen, so I wait 6, click RetryButton, click ZoomOutButton and wait 1 before I assert "OnFailed". The test should pin down that trigger value after the retry. The later eye tap and OnLevelComplete steps stay as they are.